The dictation property type table only declares numeric, boolean and date properties. Common text properties are missing from it, among them Author, Worktype, Transcriptionist, LastUserName, DictationId, the main document and special instruction file names, RecordedWith and SRInformation. These should be known as string properties too, so that code which looks up a property's type treats them the same way as the typed ones already listed.

The static dictionary maps property identifiers to enBasicTypes: Int for the length and position fields and the error code, Bool for Locked, Encrypted, IsSrDictation, AskForNotificationAttachments and IsQueuedForRecognition, and DateTime for CreationDateTime and LastModified. None of the text-valued properties have an entry, so a lookup for Author or Worktype finds nothing. What a missing key leads to depends on the caller and still needs a look. The values dictionary next to it uses StringComparer.OrdinalIgnoreCase, so it is probably fine for callers to use different casing.

I'll add the nine string properties with enBasicTypes.String. I'm adding them to the same static table instead of giving strings a separate fallback path, so a single place still defines every built-in property and its type. I keep CreationDateTime and LastModified at the end, unchanged. If any caller treats "not in the table" as meaning "custom property", that could change what it does for these names, so I need to check those callers. A test should confirm that each new identifier resolves to String, that the existing Int, Bool and DateTime entries are unchanged, and that a custom property from the configuration, such as Urgent, still keeps its configured type.